The main menu's report list does not update when the context's available reports change. For example, after a new workflow starts and a user report exists in the reports folder, the menu still shows only the browse entry. The list should track the context's available reports so users see their reports without reopening the menu.

MainMenuControlVM keeps the CalAppContext and exposes ReportMenuItems, which is probably computed from context.AvailableReports each time it is read. The class raises no change notifications, so a bound view reads the list once and never refreshes. Starting a new workflow or adding a report file changes what the context offers, but the menu stays stale. I'll derive the VM from SimpleDependencyObject to get OnPropertyChanged. In the constructor I'll subscribe to context.AvailableReports.PropertyChanged and raise "ReportMenuItems". I won't copy the reports into a local collection, because a copy would need its own syncing.

One edge case is that the handler keeps the VM alive for as long as the context lives. That is acceptable here because the menu lives about as long as the app. I still need to check that AvailableReports really raises PropertyChanged when reports are rescanned. The test should start with only the browse item, write a "Mine" report file into CustReportsDirPath, call StartNewWorkFlow, and then assert that "ReportMenuItems" was raised and that the first item is named "Mine".